Two comments in the module's stop handling and its non-waiting run path have lines that run past the line width the rest of the file keeps. Reflow them so they fit that width and read consistently. The wording and meaning stay the same, and no behaviour changes.

The stop method has a single comment, sitting above SysCtrl.Stop() and the _needStop assignment, explaining that the flag takes effect in ThreadRunSeparately once the current item's wait returns. It runs longer than the surrounding lines. The second comment sits above the run path that resets _needStop and reads _status.Modules. It says missing sequences are logged and skipped, that the thread does not wait, and when _isTesting clears. One of its lines also runs long. I am only rewrapping both at the same limit the other comments in the file seem to follow.

I keep every word and only move the line breaks. "returns." goes onto its own line in the first comment, and "Start," moves down in the second. No statements, identifiers or logic change, so this needs no test. A build and a quick look that the comments still read as whole sentences is enough.